Printing a bill whose store code is zero does not print anything useful. The store lookup is skipped for a zero code, and the print routine then fails part way through the header and returns an error instead of "1". Such bills should print normally: the store's address lines come out blank, the phone, DL and TIN lines are left out, and everything from the customer name onward appears in its usual place. Stores that have a code but no details on record should keep getting their current message.

When Print_StoreCode evaluates to zero, the code skips the call to ssp_GetStoreDetails4PrintOut, so XmlStoreAddress4PrintOut stays null. The very next statement reads XmlStoreAddress4PrintOut.DocumentElement and throws a NullReferenceException. The comment above the lookup says the catch turns that exception into the result. A zero store code therefore never produces a bill. It only produces the exception text.

The only thing missing is a store node. The rest of the bill does not depend on it, so I want the header to degrade gracefully rather than stop. I'll make StoreDetails null when the document is null by using a null-conditional on XmlStoreAddress4PrintOut. Then every read of a store attribute in a condition goes through StoreDetails?. with a fallback to an empty string. Address1, Address2, Address3, CityName, Pincode and LandLine already compare against "" after a ?? "", so adding the ?. is enough for them. The DLNumber and TINNumber checks further down compare .Value directly with "". For a null StoreDetails they need the same ?? "" wrapper as the others, or they would throw later instead of sooner.

I considered wrapping the whole store section in a single if (StoreDetails != null). I'm not doing that, because the two Writer.WriteLine calls for the address lines are unconditional today. They are what keeps the following lines at fixed positions on the printout. If they were skipped for a missing store, everything below would shift up, including the customer name. Guarding only the conditions means both address lines are still written, just empty after padding. LandLine, DL and TIN are skipped because their conditions now see "". The bodies of those ifs can keep dereferencing StoreDetails directly, since they only run when the condition found a non-empty value, which implies StoreDetails was not null.

For edge cases, the change only affects the case where no document or no Store node exists. When a store node is present, each ?. passes straight through and the output is the same as before. A non-zero code that returns no details still goes down the existing path in the lookup block, which I don't touch. The existing StoreWithoutDetailsGivesAMessageInsteadOf1 test should keep passing, but I'll check that once the change is in. I'm also not changing how the DL and TIN text is cut to 75 characters.

The comment above the lookup needs to change. It currently describes the null leading to an exception that becomes the result. It should instead say that the store's address, DL and TIN lines print empty. The comment saying every listed attribute must exist on the Store node is still accurate for a present node, so it stays.

The test should copy a bill with store code 0 and print it, asserting that Print returns "1". It should then read the printed lines and check three things: lines 1 and 2, the two address lines, are blank once trimmed, and line 6 still reads "Name : 1 - Ravi Kumar". Those checks pin down that the routine completes, that the empty address lines still occupy their slots, and that the layout below them has not moved.